The BestPayYF refund request sends the cached original payment date as refundDate, and falls back to today only when no cached date is found. That date is wrong for a refund made on a later day. The field should carry the date the refund is actually requested, so refunds report the correct date to BestPay.

Right now, before the polling loop, the refund path reads a date from Redis database 13 under the key pay_nd + "_BestPayYF". The comment says refund passes its order_id in the pay_nd position, so the lookup hits the date cached when the payment was made. That value then goes into param as "refundDate". If the payment happened on an earlier day, the refund reports the payment's date instead of its own. The only time today's date is sent is when the cache entry is missing or blank.

The fix is to drop the Redis lookup here and always build refundDate from DateTime.Now in the same "yyyy-MM-dd 00:00:00" format the fallback already uses. I considered keeping the cached date as a preferred source, but it is simply the wrong date for this field. The cache entry under pay_nd + "_BestPayYF" may still be needed elsewhere, for example by queries on the original trade, so I leave whatever writes it untouched. refundDate is computed once outside the while loop, so a refund that polls across midnight keeps the start date. I accept that. A test should check that refundDate equals today's date at midnight even when a different date is cached for the order.